The game-over result in battles still decides the player's win or loss by hit points alone. A final blow can still be queued, landing at the model's hit event, so the result can disagree with how the game-over check judges it. The player side should be counted the same way, and the versus test's expectation should match.

In BattleStage the bonus-stage branch already asks m_EnemyCharacter.IsDead, because a last hit may still be queued. The time-limit and default branches still compare m_PlayerCharacter.m_CurrentHealthPoint <= 0, so a pending killing blow on the player is missed. I'll switch both to m_PlayerCharacter.IsDead and widen the comment so it covers all the branches. I keep the same property instead of adding another hit-point or pending-damage check, so the result follows CheckGameOver, probably by construction. I still need to confirm that IsDead covers the queued-hit case the way CheckGameOver does.

The versus test mirrors GameOverPhaseUpdate by computing won from player.m_CurrentHealthPoint > 0. It now has to be !player.IsDead, or it will disagree exactly when the last hit is still pending. The test keeps checking that both sides took damage and that the network path is used. What it pins down is that the expected won flag, and so the gold outcome it checks against, matches the stage's own decision.